The host's screen dump shows a results table as scattered per-component text, so a test cannot read a row or tell whether it was marked wrong. Each results row should come out as one line of its cells, saying whether the row is red.

Walk visits every active GameObject recursively and adds one line per component it knows how to show. A results row, which carries an ASetOfResult, therefore turns into many separate label lines with nothing tying them together. The red background that marks a wrong answer lives on the row's Image and never reaches the output. Tests for the experiments need to check what was recorded and which answers were flagged, and they can't rebuild that from loose labels.

So when Walk reaches a GameObject with ASetOfResult, I'll gather the Text of every descendant via Engine.Tree, in order, and join them with " | ". I'll emit a single line prefixed "[fila roja] " when the Image color isn't white, "[fila] " otherwise, and return without descending so the labels don't also appear on their own. This assumes every row has an Image, which is probably true of the prefab. The test helper Rows parses these prefixes, so a test should pin down the cell order and the red flag for a deliberately wrong answer.